The Xamarin binding for the SDK's internal utils class declares a cached method ID for the Java `handleThrowable(Object, Throwable)` callback but has no managed method for it. Managed code therefore cannot invoke that callback on the Java object. The binding should expose it so callers can forward errors to the Java side.

Right now this class holds an `IntPtr` field, `id_handleThrowable_Ljava_lang_Object_Ljava_lang_Throwable_`, that looks like a lazily cached JNI method ID. Nothing uses it, and no C# method reaches the Java `handleThrowable`. The same gap shows up elsewhere in the binding, in `ImageAttachmentView`, `ReplyView` and several listener invokers, so I'm filling them in the same style. Here I'm adding a non-virtual `HandleThrowable(Java.Lang.Object, Java.Lang.Throwable)`. On first call it resolves the method ID with the signature `(Ljava/lang/Object;Ljava/lang/Throwable;)V` and stores it in that field. It then builds two `JValue` arguments and calls `JNIEnv.CallVoidMethod` on `this.Handle`.

This type is probably an invoker wrapping an interface implementation. For that reason I'm skipping the ThresholdType / `CallNonvirtualVoidMethod` branching that the concrete view classes use. Null arguments should pass through as null JValues. A test should call the method on a real Java implementation and confirm the callback receives both objects.